Tickets are handled incorrectly. Airline tickets should get cabin seats (rows 8 to 37, letters A to F), and other kinds should get front-row seats. A booked ticket on the player's own flight should stay "Booked" after its set-off time until the flight leaves, not switch to "Travelling" on the clock. Today the seat and status logic keys on the wrong ticket kind and status, so both rules are wrong.

The seat helper gives rows 8 to 37 with A to F only when the kind is TicketKind.Passenger. Every other kind gets rows 1 to 4 with A or C. The airline-style seat should belong to airline tickets, so the test should be on TicketKind.Airline. The status helper returns "Cancelled" first. It then keeps an OwnFlight ticket at "Booked" only when its status is TicketStatus.Undepartable. Otherwise the clock decides, so a normally booked own-flight ticket turns "Travelling" at SetsOffUtc even if the player hasn't flown. The rule should key on TicketStatus.Booked, because an own flight leaves with the aircraft and not the clock. Other files are also being moved onto the current enum members, so the remaining TicketKind and TicketStatus uses probably need a look too.

Tests should check a few cases. An Airline ticket with b[7] = 45 and b[8] = 13 gets 23B, and an OwnFlight ticket with the same bytes gets 2C. A booked OwnFlight ticket past SetsOffUtc still reads "Booked". A non-own-flight ticket at exactly SetsOffUtc reads "Travelling". A cancelled OwnFlight ticket reads "Cancelled" whatever the time.